On Mono, the settings dialog that edits the BP field list (table and field name per row) crashes when a user enters the grid's empty last row and tabs out without typing. It should then let them type into that row. Leaving that row empty must not crash, and whatever is typed must be kept.

Today the grid uses its own new row. CellEndEdit calls EndCurrentEdit on the binding context so each entry is committed right away, because Mono's grid cancels the open data row of the new row and crashes. That covers typing, but not the case where the row is left by Tab with nothing typed. Mono then cancels the pending row in the middle of the cell change, loses track of which grid rows match which table rows, and crashes. My plan is to stop relying on the grid's new row at all. After AcceptChanges I add a real empty row to the DataTable. In CellEndEdit, once the last row's cell holds a non-empty value (judged by Wert), I add another. Leaving an empty last row then just means leaving an ordinary row. I still need to check that the grid's built-in new row is turned off. I also need to check that the save path really skips blank rows, as the new comment claims.

The existing test used NewRowIndex, which assumes the grid has its own new row. I rewrite it to target the last row instead. It sends a Tab WM_KEYDOWN through PreProcessMessage and asserts that the current cell moves to FELDNAME. It then goes back to TABELLE and types "Lager" and "Charge", so the test covers the crash path and also checks that typed values are kept.